When a background practice-window maintenance pass fails for any reason other than disposal, for example because a selected quest no longer exists, maintenance stops for that profile. Later commits never rebuild progress again. Any failed pass should leave maintenance able to run again on the next commit.

The background loop awaits EnsurePracticeWindowAsync with CancellationToken.None and catches only ObjectDisposedException. The code after the try, which checks the flag and removes the profile's entry under the lock, relies on the pass returning or throwing only that exception. If the pass throws anything else, such as on a selection whose quest key is unknown, the exception leaves the loop. The entry is probably never removed, so later commits see a loop that looks live, only set the flag, and nothing runs.

Nobody awaits this loop, so there is no caller to pass the error to. The fix is to catch Exception broadly so the flag check and entry removal always run. I considered removing the entry in a finally block instead, but that would skip the flag re-check and could lose a pending commit. The test should select a missing quest, commit, wait, deselect it, commit again, and then see progress rebuilt, five entries for hiragana.